Head rotation driven by face landmarks misbehaves. Each update starts a new rotation on the head bone while earlier ones are still running, so several rotations can fight over the bone and the head jitters. The head should ease toward the newest target angle only, so its motion looks smooth.

In FCBlendShape, the head-rotation routine computes timeCost as the Quaternion.Angle between the bone's current localRotation and the target Euler angle. It then calls DOLocalRotate with timeCost / 60 seconds and linear easing. That gives a steady 60 degrees per second, and a zero-length tween when there is no difference. Nothing stops the tween that is already running. At landmark frame rates, several DOTween rotations end up live on m_headBone at once, each older one pushing toward a stale target. Calling m_headBone.DOKill() before starting the new tween fixes this, so the latest target wins. Because the angle is measured from the bone's current pose, a killed tween's progress is kept and the new tween simply goes on from there.

BlendShapeControl has the same pattern and needs the same DOKill. Its faceCenter y also uses * 0.6f where it should take the average, so that gets corrected too. A test should check that two quick calls leave only one active tween on the bone, and that the bone ends at the second target.